The sync tests' HostLanMatch repeats the same menu-and-lobby steps the LAN tests already walk through to host a game. If the host flow changes, several copies have to be fixed by hand. The sync tests should host through one shared path with the LAN tests.

Right now HostLanMatch in SyncTests does all of it inline. It sets the Tutorial pref, boots to the main menu and presses the LAN button, then runs three seconds. After that it clicks Create, picks DeathMatch and Next, and clicks the game data panel's Create, running one second between steps. Only then does it press the player list's Play and wait nine seconds. LanTests has the same sequence in its hosting test, and its join tests repeat the first half. So I'm splitting LanTests into an internal OpenLan, which reaches the lobby, and an internal HostLan, which runs the Create/mode/Create steps. HostLanMatch will then call both and keep only the Play press and the nine-second wait that belong to it.

I'm keeping them as two helpers instead of one, because the join tests need OpenLan without the host steps. The lobby scene assert stays in the LAN test rather than the helper, so the sync path gets no assertion it never had. The timings and the DeathMatch choice must stay exactly as they are, so the sync tests behave the same.